Several small faults in this chart settings form need fixing. Unchecking the KPI-meaning checkbox does not switch the meaning back, and for a report it re-applies whatever meaning the chart already had, so the box only ever works one way. A right-click or other non-left press on the title bar can throw. Cancelling the min or max limit prompt is treated as if a value were entered. Looking up a name that does not exist on the active sheet crashes. And a failure while applying the KPI meaning leaves the form's hide suppression stuck on.

Right now the KPI checkbox handler saves Excel's selection, applies a meaning, and selects the saved range again. For a standalone chart, or when ApplyTo.ApplyToChart is checked, it always passes NegativeIsGood, whatever the box's state. In the report branch it passes varianceChart.kpiMeaning, which is the chart's current meaning and not the one the user just picked. So a checked box works for a single chart, and every other case either does nothing or cannot be undone. I will read the sender as a CheckBox once: IsChecked == true means NegativeIsGood, anything else means PositiveIsGood. Both branches will then use that one value. A comment will state the rule that a checked box means a decrease is good, so keying off the control's state fits better than toggling from the stored value, which could drift out of step with the UI.

In that same handler, doNothide is reset to false only at the end of the try block. If SetKpiMeaning or the reselect throws, the flag stays true and the form stops hiding as it should. The finally block already restores calculation and screen updating, so the reset belongs there too.

Title_OnMouseDown calls DragMove on any mouse-down. WPF's DragMove throws when the left button is not the one pressed, so a right-click on the title can raise an exception. I will call it only when e.LeftButton is Pressed. The other settings forms get the same guard, so they all behave alike.

For the min and max limit prompts, Excel's InputBox returns false when the user cancels. The current check only catches null or whitespace text, and "False" is neither, so a cancel falls through and gets parsed as a limit. Adding result is bool to both checks sends cancel down the same path as an empty answer, which is the scaleGroup handling that follows. It must sit before the ToString call, and both the min and max handlers need it.

In the name lookup, WorksheetHelpers.GetNameFromActiveWorksheet can probably return null when the name is not defined on the sheet. Then n.RefersTo throws a NullReferenceException. I will return null early. Callers of this method still need a look to confirm they cope with null; it is likely an existing "not found" path, but I have not checked. Tests should cover these cases: unchecking the box yields PositiveIsGood for both a chart and a report; checking yields NegativeIsGood; doNothide is false after a forced exception; cancelling either limit prompt leaves the limit unchanged; a missing name returns null instead of throwing.